The achievement UI no longer compiles against the current shared packet and error-code definitions. It still registers handlers and matches incoming packets using the old CGPacketId member names, such as UpdateAchievementDataNotify and ReceiveManyRewardAns. It also compares answer results against ErrorCode.Success. Those names have been renamed across the client. The achievement screen should keep its existing behaviour while building against the renamed identifiers. That means receiving achievement data and group-point updates, claiming accumulated quest rewards, handling reset notifications, and processing the batched many-reward answer. Until it does, the whole client fails to build.

Today UIAchievementContent registers four packet handlers in Awake: achievement data updates, group point updates, the quest accumulate reward answer, and the accumulate-id reset notice. It also dispatches a batched result list by switching on packet.PacketId, casting the enum to int to find the many-reward answer. Two of the answer handlers gate their success path on packet.ErrorCode == ErrorCode.Success. On success, the accumulate-reward handler calls AchieveGroupRecyclingContent.ResetChild().

The shared CGPacketId enum has moved to a uniform naming scheme: a GC_ prefix, the packet's own name, then a PacketId suffix. The success code now lives on ContentsErrorCode as SUCCESS. Other screens are being moved to the same names. PageOutpostReward, PageTownController, the abyss tower party setting controller and UITopUserInfo all switch to identifiers like GC_ReceiveManyRewardAnsPacketId and to ContentsErrorCode.SUCCESS. So this file just needs the same mechanical rename: GC_UpdateAchievementDataPacketId, GC_UpdateAchievementGroupPointPacketId, GC_ReceiveQuestAccumulateRewardAnsPacketId, GC_ResetQuestAccumulateIdNotifyPacketId, and GC_ReceiveManyRewardAnsPacketId in the switch. Handler methods and their logic stay as they are.

I'm renaming in place rather than adding aliases or a translation layer, because every consumer is being moved over together and a shim would only hide leftover stale names. Some sites compare ErrorCode through a (byte) cast. This file compares directly, and I'll keep that form, since the other direct comparisons, such as the one in UITopUserInfo, do the same. The M2TableDB using also goes. I believe nothing in this file still needs it after the change, but the compiler should confirm that before I commit to it.

One thing to watch is the int cast in the switch. The case label only works if GC_ReceiveManyRewardAnsPacketId has the same numeric value the server puts in PacketId. It probably does, because the rename should not renumber anything, but that deserves a look at the enum. Any other files still using the old member names will fail to build, and fixing them is part of the same sweep. For verification, the key thing is that the client compiles. Beyond that, a check should pin down four behaviours. An achievement data notify should still reach UpdateAchievementDataPacketHandler. A successful accumulate-reward answer should still reset the recycling content. A batched answer containing the many-reward packet should still route to ReceiveManyRewardAnsPacketHandler. A non-success code should leave the UI untouched.